Importing a legacy utility file gives results that are hard to trust. The draw number is parsed according to a different field's token rather than its own. The respondent-reading loop also names the merged-variable and utility buffers misleadingly. Cases should carry each respondent's utilities correctly and clearly.

Today the loop passes buffers named arrUtilities and arrImportances as the fourth and fifth arguments to ReadNextRespondent, then assigns arrImportances to uc.Utilities. Those positions are probably the merged variables and the utilities, so the values reaching uc.Utilities are already the fifth argument. The trouble is the names: anyone reading the code would think importances are stored as utilities. I will rename the buffers to arrMergedVariables and arrUtilities by position and assign arrUtilities to uc.Utilities. Behaviour stays the same. I am not reordering the arguments, since that would change what lands in the case.

The real defect is in the legacy reader. It decides whether to convert the draw token by testing strNumUtilities instead of strDraw. The check should test strDraw itself, so a non-positive token leaves iDraw at its default. A test should read a file with a draw field and check that iDraw and the case utilities match the file.